The entities that sit in an owner's collection have no typed way to reach that owner. One example is the consultation items in CDA_SECTION_PROC_NEWBORN.CdaConsultations. Code that holds an item cannot reach its parent section. This entity already exposes CdaSectionProc and Research, but it cannot reach the newborn procedure section. Each such child entity should expose its collection owner as a normal property, following the existing field conventions.

This entity already declares attribute-name constants such as pCdaSectionProc and pResearch. Each constant is paired with a typed property that casts Fields[name].Value, and with a StepString in the static step identifiers region. CDA_SECTION_PROC_NEWBORN.CdaConsultations holds items of this type and links them back by an attribute, but nothing here names that attribute or exposes it. No schema gives the attribute a name, so I pick CdaSectionProcNewborn, after the owner type. The doc comment should say plainly that the name is our choice. I add the constant, a typed get/set property, and a sipCdaSectionProcNewborn step string, all in the same style as the existing members, rather than using raw field-name strings at call sites.

Many other child entities need the same treatment for their owners: HSCHET_ZAP, CDA_SECTION_VRT_PROC, RESOURCE, SCHEDULE_ITEM and others. The owner's collection mapping and the field registration probably also have to agree on the new name, and that still needs a check. A test should put an item into CdaConsultations and assert that its CdaSectionProcNewborn returns the owning section. It should also check that an item with no owner returns null and not throw on the cast.